In the purchase order form, the order-number text box, the toolbar text passed to the toolbar refresh, and the purchase dataset have opaque names (afia, aewu, afap). Reading the cancel, restore and delete logic is hard: a check like "!afia.Focused" gives no hint that it means "the order-number box lacks focus", and comments that name afia are just as unclear. I want these three members to have descriptive names across every part of the form, comments included, with no change in behaviour. The form should cancel, delete, reload and refresh its toolbar exactly as it does now.

In this file, CancelMaster, the restore method that follows it, and DeleteRecord all put focus on afia with Select(), and CancelMaster and DeleteRecord reload the current document with LoadDocument(afia.Text). DeleteRecord uses !afia.Focused to choose its path: with the box unfocused and lines present, it removes one line in memory only; otherwise it deletes the whole order in the database. The toolbar is refreshed with RefreshToolbar(aewu) in CancelMaster, after a delete, and in the tab-change handler. None of this code says that afia is the order-number box or that aewu is the purchase-order toolbar text.

The problem is naming only. I will rename afia to txtOrderNo, aewu to poToolbarText and afap to purchaseData. These members are shared by several partial files of the form, so every file has to change together. That includes the movement handler (the RecordSave, RecurringSave, RecurringUse and Attach cases), the add-record path, RefreshBindSourc, the detail loader, DocNo_Changed, and the popup and number-validation code. The field declarations, probably in the designer part, and any event wiring that names them still need a look, otherwise the build breaks. I will leave the other obscure fields, such as afev, aewx and the aex* flags, as they are. Renaming them all at once would make the change much larger and harder to review, and limiting it to three members keeps every edit a mechanical substitution.

Comments that refer to afia have to change as well, such as the note about LoadDocument reloading from the box's text and the summary of DeleteRecord's two paths. Otherwise they would name a member that no longer exists. The numeric bv.axad lookups are not identifiers, so they stay untouched. A reflection or string-based reference to the old names would not be caught by the compiler, so I should search for the old names as text.

Behaviour must stay the same. The main check is a clean build, since any missed reference fails to compile. Beyond that, manual or UI tests should cover a few cases. Deleting with the order-number box unfocused and lines present should remove only a line in memory. Deleting with it focused should delete the whole order. Cancelling should reload the order from the box's text and refresh the toolbar as it did before.